The wrapper methods on UnitCtrlPlayer and its nested closure classes that pass a single object argument into native code do not compile. Each one assigns a stack-allocated one-slot buffer inside a larger expression, and the compiler rejects that form. The same project has related type mismatches elsewhere, such as a byte pointer passed where an IntPtr is expected. I want the project to build cleanly again. Every affected method should behave exactly as it does now: the same argument goes in, the same native method is invoked, and the same value and exceptions come back.

Each affected method in UnitCtrlPlayer's nested helpers follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, zeroes an exception slot, and declares `intPtr4` as an `IntPtr*`. It then writes the argument pointer through `*(intPtr4 = stackalloc System.IntPtr[1])` and passes that buffer as `void**` to il2cpp_runtime_invoke. The predicate for OnUnitDie unboxes a bool from the result, and the one for OnUnitHit unboxes an Int32 with il2cpp_object_unbox.

The problem is the stackalloc. Older language versions allow it only as the initializer of a local declaration. Newer ones treat a stackalloc nested inside an expression as a Span<T>, which cannot be assigned to an `IntPtr*`. Either way the compiler rejects the assignment form. The fix is to split it into two statements: declare `intPtr4` initialized directly from `stackalloc System.IntPtr[1]`, then store the marshalled argument through `*intPtr4`. The code itself suggests another option, the `void**` buffer indexed with `[0]` that UnitActionFeedback114 uses. I keep `IntPtr*` instead, so the `(void**)intPtr4` cast at the call site stays as it is, and the edit is the smallest one that compiles, applied the same way in every wrapper.

Behaviour should not change. The buffer still has one slot and is written before the invoke. A null argument still becomes a zero pointer through Il2CppObjectBaseToPtr, or through ManagedStringToIl2Cpp in CustomMask. The NotNull check on `this` still runs first. RaiseExceptionIfNecessary still follows the call, and the unbox steps are left alone. The same pattern appears in the CreateUltimate, CreateSkillAttack, OnUnitDie, OnUnitHit and CustomMask wrappers, so all of them need the same edit. The build also fails on a few conversions elsewhere that need explicit casts. One is a `byte*` field address passed to il2cpp_gc_wbarrier_set_field, which wants `(IntPtr)`. Another is an IntPtr stored into a `void*` slot, which wants `(void*)`. There are probably more sites of this shape across the project that still need a look.

A test should pin down that the project compiles. Beyond that, it should check that a predicate wrapper still returns the unboxed bool or int from native code. A void wrapper called with a null argument should reach native code with a zero pointer rather than failing on the managed side.